The tournament list and the tournament lobby have no way to open the tips page. Its BACK button also cannot return to the scene that opened it. Players should reach tips from these screens and from the online and solo lobbies. Leaving tips should bring them back where they were.

Today Tournaments builds the tour list, a TOP button to the leaderboards (LoadPlay 332, which returns here), and the back route to the menu. TournamentLobby hands MainMenuTour the shared LobbyMenu set-up. That set-up gives a camera, the guiProperties line, the BACK button and "Code_menu". None of these scenes offer TIPS. The tip page's BACK needs something to say where to go, and the test has been faking that by setting "guiNext" by hand.

The shared LobbyMenu is changing to take the tips LoadPlay number, so each scene's button can record itself for the tip page's BACK. The online lobby passes 45022 and the solo set-up passes 35022. I pass 65022 for the tournament lobby. The tournament list is not a LobbyMenu scene, so I give it its own "btn_tip" button with 55022 at x 0.6, which keeps it clear of TOP at 0.75. I still need to confirm that 55022 and 65022 map to bbTour and bbTourNow wherever LoadPlay is decoded. A test should tap TIPS from each tournament scene and check that guiNext lands back on it, the way the solo test now reaches bbPUNoff.